The trash button in a playlist page's header can't be relied on. It shows for any playlist the user can edit, not just their own. Its shown state lags one update behind. Clicking it does not delete anything. Only the owner should see it. A click should ask for the same confirmation as the edit screen's Delete playlist, delete the playlist, update the playlist lists and close the page.

Today `HeaderRemoveButtonHidden` is `!CanEdit`, so a playlist the user may edit but does not own still offers removal. The edit screen only deletes the user's own, so I am switching the rule to `!IsOwner`. The Mac header sets `RemoveButton.Hidden` from `RemoveButtonHidden` before copying the header value into it, so the new value only shows on the next emission. It also listens only to `IsLocallySaved`, so a later change to load or owner never reaches the button. I will assign first and then apply the value. I will watch `ListIsLoaded` and `IsOwner` as well, and start the button hidden. I will also wire `Activated` to a `DeletePlaylistCommand`.

I will not copy the edit screen's dialog-and-delete code. Instead I will move it into one protected helper that returns null when the user declines or there is no id, and otherwise whether the delete succeeded. On success it publishes the RemoveItem message, so both screens share one confirmation and one list update. The id now comes from `NavLink` rather than the edit screen's `PlaylistId`, which probably still needs a look. The edit screen keeps its return result and its close; it sets the result whenever the helper returns a value, and closes only on `true`. The playlist page closes only on `true`, so a cancel or a failed delete leaves it open. Tests should pin down that a non-owner never sees the button, that a cancel makes no delete call, and that a successful delete publishes the message and closes the page.